frmMain does not build because several fields are declared twice across its partial class files. The download timer, the install and refresh workers, and the taskbar notifier are among them. The form should compile again with each object created once and its event handlers still wired.

This file declares _DownloadTimer as a 15000 ms Timers.Timer, and also _InstallWorker, _RefreshComputerDataWorker and _Notifier, all as plain fields created with New. Another partial file of frmMain declares the same four names WithEvents but without New. VB treats that as a duplicate member, so the class does not compile. I keep the WithEvents declarations and drop the plain ones here, because the Handles clauses on the Elapsed, DoWork, RunWorkerCompleted and notifier events probably depend on WithEvents. The WithEvents fields need New initializers, or they stay Nothing and no handler ever fires. The timer must keep its 15000 interval.

CreateTrayIconDelegate looks unused, like the other leftover delegate types in the sibling files. Before deleting it I still need to confirm that nothing passes it to Invoke. The build also needs the enum member references to match the current enumUpdateStatus and enumReminderPeriod names. A test should confirm the project builds, and that the timer ticks every 15 s and the workers raise their completion events once the form has loaded.